When a player begins a daily challenge one day and finishes it after midnight, the final score should be reported to the previous day's leaderboard. For new users this currently goes wrong, so their late-finished runs never land on the new-user board they were playing for.

The yesterday-reporting path in FirebaseManager builds its target with GetLeaderboardDatabasePathByDateOfWeek(DateTime.Now.AddDays(-1)). That probably picks the weekday board regardless of whether the player is on the new-user track, so a new user's score never reaches daily_leaderboard_for_new_user. I plan to move it onto a dedicated yesterday-path helper that applies the same board selection the current-day path uses. I prefer that to patching the date argument, because the board choice is the actual problem. I also want the swallowed exception in the challenge-loading catch to be logged, so failures like this stop disappearing silently.

The test needs to pin the exact scenario. It saves a near-finished board as a new user and starts the daily game. It then pushes timeInstallGame back 24 hours and sets dayStartChallenge to yesterday's day, so the challenge looks like it started yesterday. It finishes with a move and a wait. Then it reads the player's entry under daily_leaderboard_for_new_user and asserts a highScore of 108.